Two problems in the calibration summary copy and cleanup. A copied object shares its Standards list with the source, so editing one changes the other. Disposing an object built with the parameterless constructor throws, because KCellInputAnalysis is still null. Copies should be independent, and disposal should never throw.

In the copy routine, KCellInputAnalysis is rebuilt row by row into a fresh dictionary, but Standards is assigned by reference from rhs. The existing comment even says it is shared rather than copied. So adding or removing a standard on the copy also changes the source, which is surprising when the rows are deliberately duplicated. I'll assign rhs.Standards?.ToList() so the copy gets its own list. The null-conditional keeps a null source Standards as null rather than throwing. This is a shallow copy: the standard items themselves are still shared, which is probably fine if they are enum-like values. That still needs a look.

Dispose calls KCellInputAnalysis.Clear() unconditionally. After the parameterless constructor, and until a copy or read sets it, that field is null, so Dispose throws. A null-conditional Clear fixes this, and I'll update both comments to match. Tests should pin down two things. First, mutating the copy's Standards leaves the source unchanged, and a null source Standards copies as null. Second, disposing a freshly constructed object does not throw.